The jobs view model and the other view models around it are hard to read. Names are sloppy or meaningless: a backing field spelled `_jobListmode`, a command handler called `Action`, temporaries named `result1`, `sj`, `ss` and `cLickedNotificationId`. One null check is redundant, and some navigation strings wrap plain literals in needless interpolation. I want a behaviour-neutral cleanup so the code reads clearly and consistently across the view models and the app class. Navigation routes, query parameters, loading logic and saved-job handling should all work exactly as before.

In the jobs view model, `LoadItemsCommand` is wired to a private method named `Action`. That method only awaits `LoadItems()`, and the name gives no hint of which command it serves. I'll rename it `OnLoadItemsCommand` to match the neighbouring `OnFilterCommand`, `OnTranslateCommand` and `OnLoadMoreCommand`. The backing field `_jobListmode` breaks the casing used everywhere else. It feeds the `JobListMode` property and `SetPullLabel`, which sets `PullLabel` to empty for `JobListMode.Saved` and otherwise to `AppResources.PullLabel`. Renaming it to `_jobListMode` touches only this class, and the behaviour stays identical.

In the Filter branch of `LoadItems`, the condition reads `(_searchParams == null || _searchParams==null)`. That is the same check twice, which probably means a second condition was intended at some point. I can't tell what it was, and guessing would change behaviour, so I'll collapse it to a single `_searchParams == null`. That is exactly equivalent. In the Notification branch, `result1` appears in two scopes holding the output of `GetLatestAsync`; `latest` says what it actually is. The return type `System.Threading.Tasks.Task` is fully qualified for no reason. The plain `Task` name should resolve to the same type, though I should confirm there is no clash with another `Task` type in scope.

For navigation, `$"{"Filters"}?&..."` and `$"{pageName}?{"Job"}=..."` interpolate string literals into themselves. Inlining them yields byte-identical route strings, including the odd `?&` in the filter route. I'll leave that `?&` alone because changing the query shape is out of scope. Routes must stay exactly `Filters`, `IOSJobDetails`/`AndroidJobDetails`, and the `Job` parameter name.

The same cleanup runs through the sibling files. In the base view model, `cLickedNotificationId` becomes `clickedNotificationId`. The deconstructed subscription values can be named `inApp1M`, `inApp3M` and `inApp12M` directly, which removes the copy-through locals and the `result` temporary. `sj` becomes `savedJobs`. In the app class, the field becomes `_clickedNotificationId`. In the filters/criteria view model, the private `JMode` property is renamed `JobListMode`, `ss` becomes `filters`, and `answer` is declared at its assignment. Giving a property the same name as its enum type works in C# through the Color Color rule. Expressions like `JobListMode == JobListMode.Criteria` still bind the member access to the enum, but the compile deserves a check.

There is no new behaviour to test. The useful check is that everything builds and the navigation and loading paths behave as before. Specifically, the filter button should open the Filters page in Filter mode, and tapping a job should open the platform-specific details page with the serialized job. Loading in Filter mode with no search params should call `GetLatestAsync`. A notification tap should route to `NewJobsList` with the id and mode, and then clear the stored id. Saving and unsaving a job should still assign and cancel notification indices. If any unit tests cover these view models, they should pass unchanged. Since private members were renamed, I'll also search for reflection-based or XAML references to `Action` or `JMode`, though they are probably only referenced in code.